The test helper that stops the AsBuildGet.exe launched by the build check only proves that a process was running. It does not prove that the app got through its startup. The test should confirm that the launched app fully started before ending it, so a launch that dies early is caught.

Right now StopAsBuildGet keeps running "pkill -f AsBuildGet.exe" inside PumpUntil with a limit of 10. It counts success as soon as pkill exits 0, meaning some matching process existed at that moment. That tells me nothing about whether AsBuildGet got far in its start. It could be killed a moment after spawning, and a process that would crash during startup still passes. A better signal is something the app does only at the end of its start: it saves its settings. With .NET settings on Linux, that probably produces a user.config under a folder named with "AsBuildGet.exe_" somewhere beneath $HOME/.local/share.

So I poll for that file across all subdirectories with a limit of 20, since a full start takes longer than a bare process check. Afterwards I run pkill once, unconditionally. Otherwise a timed-out wait would leave the process running. I return whether the file appeared. One edge case is a user.config left over from an earlier run, which would make this pass too early. Test setup probably needs to clear that directory first, and I still need to check whether it does.